When a record is inserted and the existence lookup can't reach the database, the exception escapes Insert instead of coming back as an error code. Batch counters also count records that weren't written. Insert should report a database failure as a code, and counts should reflect only what was actually written.

Right now Insert in the client, token-stat and SD-token data classes calls Get first to check for duplicates, and nothing catches that call. If the lookup can't connect, the exception reaches the caller. In the SQL Server token-stat path, BatchInsert's handler then shows a message box and exits the application. The batch loops also ignore Insert's return code, so curWriteSum goes up for every record, even ones skipped as duplicates or ones that failed. I'll wrap each lookup and return the database-error code (E_DB, DB in the SD-token class, or 101 where the class already uses raw numbers). I'll make the batch loops increment only on success. I'm keeping the codes rather than letting the exception propagate because every other Insert outcome is already a code.

The test in this file pins the MySQL client path. It points SqlHelper.ConnectionString at an unreachable port and asserts that Insert returns E_DB rather than throwing. Afterwards it calls MysqlDb.Connect so later tests still get a working connection. The existing BatchInsert assertion, where one of two records is written, should still hold with the success-only counting.